After a motion controller disconnects and reconnects, auto-refresh on the form sometimes never resumes. This happens when the old polling worker has been told to stop but has not exited yet. The reconnect sees refresh as still running and does nothing, and the old worker then exits, so nothing polls at all. A caller waiting for the worker to pause can also hang if no worker is running. Reconnecting should reliably restart polling, with exactly one live worker. Pause requests should never block forever.

Right now `InvokeMotionConnectAfter` starts polling only when `_IsAutoRefresh` is false, and `RunAutoRefresh` returns early for the same reason. The worker clears `_IsAutoRefresh` only after its loop ends. So if a stop was requested (`_IsAutoRefreshStop`) and the old thread-pool worker is still finishing, a reconnect in that window is ignored. The old worker then drops `_IsAutoRefresh` to false and no new worker exists. The pause wait loop also spins on `!_IsAutoRefreshPausing` only. If no worker is alive to set that flag, the caller sleeps in 100 ms steps forever, even though the comment says it returns at once when nothing runs.

I want a restart to be allowed when a stop is pending, so both guards should accept `_IsAutoRefreshStop` as a reason to start again. That alone would let two workers overlap, and the old one's final `_IsAutoRefresh = false` would clobber the new one. I'll add a generation counter, `_AutoRefreshGeneration`. Each start increments it and captures the value. A worker loops only while its captured generation is current, and resets `_IsAutoRefresh` only if it is still the current generation. This is cheaper than joining the old worker before starting, which would block the caller. It also keeps the existing early-return guard intact against duplicate starts from load plus reconnect. The pause loop should additionally exit when `_IsAutoRefresh` is false.

The fields aren't volatile or locked. That is probably tolerable here, but I should check whether `_IsAutoRefreshStop` is reset in `RunAutoRefresh`'s setup. If it isn't, the new worker would break out immediately. A test should cover a reconnect during a pending stop, and should check that exactly one worker survives and the flag stays true. It should also check that pausing with no worker returns promptly.